Editing an existing fertilizer-discount consumption record has three problems. Saving it always marks the record as unpaid, even when it was already paid. Opening a record does not load the UPL and distributor discount percentages of its client and agroservice, so any later recalculation uses zero or whatever values were left from a previous record. Choosing a different agroservice from the search does not refresh the UPL and distributor amounts, while the user expects them to update. Editing should keep the paid status, use the right percentages and show current amounts.

The save call builds the consumption record with a hard-coded false where the paid flag goes, right before _InfoFDConsumo.FechaCierre. Any edit to a consumption that was already paid silently flips it back to unpaid. The loaded object already carries the flag, so I pass _InfoFDConsumo.Pagado instead. That keeps whatever state the record had. A new record should probably still come in with Pagado false by default, but I need to check how _InfoFDConsumo is built for the new-record path.

When a record is loaded, the form looks up the client and the agroservice with CargarFDCliente and fills the code and name fields. It never touches _PPorcentajeUPL, _PPorcentajeDist, _APorcentajeUPL or _APorcentajeDist. Those fields are only set from the search dialogs. So after loading, the percentages are zero or stale from an earlier selection. I reset each pair of percentages to 0 right after its lookup, then fill them from PorcDescuentoUPL and PorcDescuentoDist when the client or agroservice is found. Resetting first matters for the case where the lookup returns null: the percentages must not carry over from a previous record.

The agroservice search handler sets the two agroservice percentages but does not recalculate. I add a CalcularMontos() call at the end of the selected branch, after the percentages are assigned. I should check that the client search handler already recalculates, to keep the two paths consistent. I also need to confirm that CalcularMontos reads these fields and fills txtMontoUPL and txtMontoDist.

Tests should check three things. Editing and saving a paid record leaves it paid. Loading a record and then recalculating gives amounts based on that client's and agroservice's percentages. A missing client or agroservice gives zero percentages.